The offer message we receive from the server has no way to say how an offer is billed. The purchase options shown to the user therefore can't say it either. Some offers are billed through the Store, so the purchase flow needs that information to start a Store payment instead of refusing the purchase outright.

The protocol contract class for an offer currently carries the purchased offer name, currency, offer code, ptn and userid, each as an optional string defaulting to "". There is no field for the billing source. When the user service builds a purchase option from an offer, it therefore has nothing to copy into the option's billing source. I'll add an optional string member, billingSourceType, as proto field 9, with a private backing field defaulting to "" to match the existing members. I'm assuming 9 is unused in this message, but that still needs a look since not every member is in view.

A missing value from an older server should decode as empty. I'll still guard with `?? string.Empty` where the option is filled. The option type probably needs a BillingSourceType property too. The test should check that tapping accept on the voice offer issues a Store purchase request. When the Store refuses, it should show the payment-failed message, and opening the upgrade entry again should still show the upsell page.